The validation code in the worker record form shows its warnings ("Seleccione un Cargo", "Seleccione una Profesión", "Seleccione una Forma de Pago") through calls cluttered with throwaway integer locals and redundant object casts. That noise makes the validation harder to read and maintain. The calls should read cleanly, while the same messages, icon and "Fichas" title still appear and the validation still fails in the same cases.

Right now each validation branch calls Interaction.MsgBox with casts to object on the prompt and title. It casts the returned MsgBoxResult to int and stores it in num1, num2 or num3. Nothing ever reads those locals, and the casts to object are implicit anyway. The only effect that matters is that the box is shown and returnValue is set to true. I'll call MsgBox as a plain statement and pass the strings directly. The branch conditions, which use Operators.ConditionalCompareObjectEqual against 0 for CmbCargo, CmbProfesion and CmbForPago, stay as they are. So do the message text, MsgBoxStyle.Exclamation and the "Fichas" title.

Other files have the same pattern in their catch blocks, where int num = (int)Interaction.MsgBox(ex.Message) becomes a bare call. I'll tidy those in the same pass. No result of these boxes is branched on, so dropping it can't change behavior. A test or manual check only needs to confirm that leaving each combo at 0 still shows the right warning and keeps returnValue true. Save should proceed only when all three have selections.